The non-generic `CreateStream(object request, ...)` overload creates a service scope and disposes it before the caller reads the stream, so the stream's handler may run against disposed services. It should keep the scope alive for the whole enumeration, as the generic overload already does.

Right now the non-generic `CreateStream` opens a scope with `using var serviceScope`, resolves `IMediator` from it, and returns that mediator's `IAsyncEnumerable<object?>` at once. Because the method is not an iterator, the `using` disposes the scope as soon as the method returns. That happens before the caller ever enumerates. Streams are lazy, so the handler and anything it pulls from the scope run only later, against a disposed provider. The old comment admits this outright. The generic overload, by the task's account, already ties the scope's lifetime to enumeration.

I'll turn the method into an `async` iterator that does `await foreach` over the inner stream and yields each item. The `using` then lives inside the iterator's state machine, and the scope is disposed only when enumeration completes, throws, or the enumerator is disposed early. I'm mirroring the generic overload rather than finding another way to hand the scope to the caller, so the two paths behave the same. Marking the token `[EnumeratorCancellation]` lets a token passed through `WithCancellation` flow into the inner stream. That attribute needs `System.Runtime.CompilerServices`, so I should check the using directives. One side effect is that scope creation and mediator resolution now wait until the first `MoveNextAsync`, not the call itself.

A test should stream from a handler that depends on a scoped disposable and check that it is still usable while items are read and is disposed after enumeration ends. It should also check that stopping early disposes the scope and that cancellation through `WithCancellation` reaches the handler.